Posted messages on VCL controls are routed by a private reflection lookup inside the posting helper. It behaves differently from the framework's normal message dispatch, for example in how it resolves overridden handlers and what happens when no handler exists. Posted messages should reach the same handler, with the same semantics, as a message sent through the standard Delphi object dispatch. That keeps behaviour consistent and removes duplicated lookup logic.

Today the posting helper queues a delegate with control.BeginInvoke. When it runs, and the control is not disposed, it calls a local Dispatch. That method walks from the runtime type up through BaseType. On each level it scans declared instance methods for a MessageMethodAttribute whose Msg matches, then calls the first match by reflection with a fresh TMessage. This rebuilds, badly, what Borland.Delphi.TObjectHelper.Dispatch is meant to do. It scans methods again on every post, up to the first match. Among several matches on one type it picks whichever comes first. It silently drops a message that has no handler, where the shared dispatcher probably falls back to a default handler. The TMessage is passed by value inside an object array, so nothing a handler writes back is kept.

I plan to delete the local Dispatch, the System.Reflection import, and build the TMessage in the delegate. I set Msg from the uint cast to int, plus WParam and LParam, then box it and pass it by ref to TObjectHelper.Dispatch. The BeginInvoke path, the IsDisposed guard and the true return value stay as they are. I still need to check that TObjectHelper.Dispatch accepts a ref object holding a TMessage and resolves the most derived handler. A test should post a message to a subclass that overrides its parent's handler, check that only the override runs with the right Msg, WParam and LParam, and check that a disposed control receives nothing.